Several scripts use throwaway local names such as x, N, NP, bleh, yes and pew. They make the respawn, shooting, patrol and slow-effect code hard to read and review. Rename these locals to say what they hold, and change no behaviour.

In RespawnScript, both the respawn-point method and SpawnAtCheckPoint fetch every object tagged "SavePoint" into an array named x, then loop over it to find a matching SavePointScript. The name says nothing, and the same single letter is used elsewhere for a spawned bullet, so a reader has to recheck what x is each time. I'm renaming the array to savePoints in both methods. The loop body, the tag lookup and the "last match wins" behaviour stay untouched.

The same cleanup covers the other scripts: bullet in the shooting code, swordHand and swordAnim for the NinjaRH object and its PlayerAnimation, chasePoint in Patrol, particles for the boss-kill effect, and clone in SlowEffectScript. Each is a local rename with no public field or signature touched, so nothing outside the method depends on these names. A normal compile is the main check. A quick play-through of respawning, shooting and blocking should probably still be done to confirm nothing drifted.